The store locator has several rough edges. If the stores fail to load, the map never asks for the user's location. Closing the place search or the filters page without confirming wipes the current place or filters instead of keeping them, so a user who opened the filters by accident loses the activity filter label. Picking a place with no radius does not move the map to it. The wanted behaviour: the location prompt still appears after a store-loading failure, dismissed pages leave earlier choices intact, and the map always centres on a chosen place.

OnMapReady awaits InitializeTask, then sets CameraPosition from DisplayedStores.LastOrDefault().Coordinates before calling AskUserLocationAndUpdateCamera(false). When loading fails, DisplayedStores can be null, and when there are no stores LastOrDefault returns null. Either way the coordinate read throws, the method stops, and the location request never happens. I'll null-propagate through DisplayedStores and the last store and fall back to the current CameraPosition. Any default position stays as it is, and the location request always runs. Wrapping the call in try/catch would also work, but it hides real failures, and an empty store list is a normal state, not an exception.

The two navigation commands share one cause. They assign the navigation result straight into geolocatedPlaceInfo and this.filters. When the user closes SearchPlaceViewModel or FiltersViewModel without validating, the result is probably null, and that null replaces the previous value. For filters this matters more: the later check on this.filters?.Count > 0 then fails, the labels are cleared, and ApplyFilter is skipped. The screen shows no filter while the list may still be filtered the old way. Coalescing the result with the existing value (?? geolocatedPlaceInfo and ?? this.filters) keeps the previous choice on dismissal. The existing catch blocks already keep it when navigation throws. An explicitly validated empty list still clears the labels as before, because only null is coalesced. I'll rewrite the comments next to both assignments to say this.

In the refresh after a place search, the code assigns the cameraPosition field to the searched place. When RadiusAroundPlaceKm is 0, it raises only DisplayedStores and returns. The CameraPosition notification is raised only on the radius path, so the map never learns that the camera moved. I'll raise CameraPosition on the zero-radius path too. Setting the field and notifying by hand matches how the radius path already works, so I'll do the same rather than switch to the property setter.

The doc comment on DistanceLabel describes null handling in detail. I'll shorten it to the plain purpose and leave the expression unchanged.

Tests should cover the visible behaviour. In the existing store-locator flow, after validating a filter I'll open the filters again and close them with filters_close. Then I'll assert that the last screen dump still shows "store_activities_filter: Activities Carrelage". Checking the substring after the last "== " makes sure the label survived the dismissal and doesn't just match an earlier dump. A second test points the server at an unreachable address and opens the store locator. It should see the "The stores could not be loaded." alert and then the LocationWhenInUse permission prompt, which proves OnMapReady gets past the empty store list. That test needs System.Linq to repeat the screen steps.